The aspect-ratio methods in CameraAspectFix carry small redundancies. One is a temporary variable that is used only once. The other is a second float cast where the first cast already forces float division. The aim is to tidy both so the code reads more cleanly, with no change in camera behaviour.

SetCameraAspect computes ratioWidth / ratioHeight into targetAspect and then only assigns that to Camera.main.aspect. The local adds nothing, so I assign the quotient directly. The division stays as it is. I assume ratioWidth and ratioHeight are floats because the result already went into a float, but that is worth confirming in their declarations. If they were ints, the division would truncate either way, and that is a separate issue.

In SetCameraAspectWithBoxing, currentAspect casts both Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator, so the second cast is noise and I drop it. I keep the first cast, since removing it would bring back integer division and break the pillarbox and letterbox math. Only the camera aspect and the boxed viewport depend on these expressions. A quick check that a 16:9 screen with a 4:3 target still gives the same viewport as before is enough.